When a user stops a video export while a track is being written, the exporter should end the export exactly once. It should go back to idle, leave no partial file for the interrupted track, and not go on to export tracks still in the queue. Nothing checks this today, so a regression could quietly export queued work or report the end twice.

The exporter takes tracks through AddMovie2Export and reports through OnExportProgressChange and OnEndExportMovie, with a state that moves to Exporting and back to IDLE. The risky case is a stop that comes in the middle of a run from inside the exporter's own progress callback. If stopping only ends the current track, the queue can pick up the next one. If the end is raised both by StopExport and by the loop it breaks, listeners hear about the end twice. I am not changing the exporter here. I want a test that pins down the behaviour I expect, and I will check the implementation against it.

The test sets up a scene camera and two tracks with eight frames each, queues both, and calls StopExport from the progress handler. It only does this while the state is Exporting, so later callbacks do nothing. I wait up to 30 seconds with Host.RunUntil for the first end. Then I wait 3 more seconds to show that no second end arrives, since a duplicate or a late queued export would appear there. The test then asserts that the end count is one, that the state is IDLE, and that neither output file exists, which means the partial first file is cleaned up and the second file is never started. It writes into a fresh ViewerProcess.NewHome directory and deletes that directory at the end.